The Xlast export code in the achievement section wraps simple member accesses in redundant parentheses before calling ToString, for example (project.NextAchievementId).ToString() and (a.Index).ToString(). This adds noise and makes the export harder to read next to the neighbouring lines that use the plain form. I want these calls cleaned up so the code reads consistently. The exported XML must stay exactly the same.

The export builds the achievements list and sets nextId from project.NextAchievementId. For each achievement it fills ach.id, ach.cred, ach.imageId and image.id by calling ToString on a.Index or a.Score. Each of those receivers sits in parentheses around a plain member access, which has no effect on precedence. Nearby lines such as image.friendlyName already write a.Index.ToString("00") without them, so the file mixes two styles for the same thing. Dropping the parentheses is a pure style fix. The member access binds before the method call anyway, so the value and the string produced do not change. Because the formats stay the default ones, ids, cred and nextId come out as they did before.

I am leaving the "00" formatted names and the icon path alone. They must keep matching the files copied into the zip, and this cleanup has no reason to touch them. No other files change alongside this one, but it is worth a look whether the same redundant pattern appears elsewhere in the controller. No behaviour is meant to change. An existing export test, if one exists, should still produce identical XML, including two-digit names like ACH03 and ids equal to the index.